The page for capturing oils per dispatcher runs its whole load routine twice on every request, so the database work and setup happen twice. Load should run once per request, and the link to the shift-cut movements report must still carry the correct shift-cut number and dispatcher number when the page first opens.

Right now `Page_Load` is wired with `Handles MyBase.Load, Me.Load`. Both names refer to the same event, so the routine fires twice per request. That duplicates everything inside it, including the connection and command work in the `Not Page.IsPostBack` block. I want it to handle only `MyBase.Load`.

There is a hidden dependency, though. `LinkReporte.NavigateUrl` is built from `CNumCorteTurno.Text` and `CNumDespachador.Text` before those labels are filled from `Request` in the first-load block. On the first pass of a fresh request the link probably gets empty parameters. The second pass then probably fixes it by accident, because the labels are filled by then. Once the handler runs only once, that accidental fix is gone. So I am moving the URL assignment inside the `Not IsPostBack` block, right after the two labels are set.

On postbacks the URL is no longer rebuilt. I expect the HyperLink keeps it through view state, but I still need to check whether view state is disabled on that control or the page. A test should open the page with both query values and confirm two things: the report link contains them, and the load logic runs only once.